Under Mono, the app writes its data files with FileOpen/PrintLine in UTF-8, but the ingredient and home-made ingredient files are read back with a StreamReader fixed to Shift_JIS. The Japanese text comes back garbled. Reads should use the same encoding the writes used, on Windows and on Mono.

Today the two StreamReader calls that load the whole ingredient file and File6 hard-code Shift_JIS. On Windows that matches FileOpen, LineInput and PrintLine, which use the ANSI code page. Mono's Microsoft.VisualBasic reads and writes UTF-8 whatever the locale. So under Mono these readers decode UTF-8 bytes as Shift_JIS, and names like バター or カスタード no longer match what the line-by-line loops see. I could force UTF-8 everywhere, but that would make existing Windows data files unreadable. Instead I'm adding one module-level encoding: it is Shift_JIS when the "Mono.Runtime" type isn't present, and UTF-8 without a BOM otherwise. The two readers use it.

Other direct StreamReader or StreamWriter calls with an explicit encoding probably need the same treatment, and I still need to look for them. Tests under Mono should round-trip Japanese names: register packaging items, delete an ingredient, recompute the home-made ones, then check list contents and file lines.